On the car Select screen, tapping Start in single-player does not start the chosen group's level. It should load parking2 with the level set to the group currently on screen. The car-select test should also cover this step, not stop at the purchase.

In single-player, the Start handler in groupselect sets GameManager.inlevel with int.Parse(gesture.pickObject.name). The picked object here is the Start button, which the test taps as "Start". That name is probably not a number, so the parse fails and parking2 never loads. The screen already tracks which group is showing in page, which is 0-based, while inlevel is 1-based, matching the level buttons' names. Setting inlevel to page + 1 avoids depending on whatever object was tapped. I'll add a comment explaining the offset. The multiplayer branch stays as it is.

I'll extend SelectBuyTakesTheGroupPrice so that after the purchase it taps Start. It should then assert that parking2 is loaded and that inlevel is 2, since the single left swipe moves to the second group. Separately, MenuMap's swipe handling needs its camera calls, hot_cam(10) on Left and hot_cam_gauche(10) on Right. The map test should then check that a second left swipe reaches page 2 at x = 20.